The segmented progress bar widget exposes more public surface than it should. Callers can set an atlas and sprite name, choose lit and unlit tints, and query whether individual segments are lit or focused. These options duplicate or conflict with how the bar is meant to be configured and drawn. They should no longer be part of the widget's public interface, while segment count, fill amount and focus tinting keep working.

Right now UISegmentedProgressBar stores mSpriteName, mLitTint and mUnlitTint, and offers public atlas and spriteName properties that call MarkAsChanged when the value differs. It also has litTint and unlitTint setters, and two helpers. IsSegmentLit returns true for indices from 0 up to, but not including, mFillAmount. IsSegmentFocused returns true only when mFocusLastLitSegment is set, mFillAmount is above zero, and the index equals mFillAmount - 1. I want to remove all of these rather than mark them obsolete, so that nothing keeps depending on a second way of configuring the bar. The segment count, fill, focus flag and mFocusTint stay, along with the kMaxSegments cap of 50 and the material override.

One thing I have to watch is mAtlas. The field stays and the material getter probably still reads it, but once the atlas property is gone nothing in this class assigns it. I need to check how it gets populated, likely through serialization or the other files I'm changing, so the material doesn't end up null. Every caller of the removed members, including any inspector or editor code, probably needs updating too. A test should confirm the project compiles with no references to the removed members, and that the bar still draws the right number of segments for a given fill with the focus tint on the last lit one.